The level's gameplay objects are built by their own public static class, separate from the class that builds the rest of the level scene. Because of that split, the two keep parallel helpers: the gameplay code has a private sprite loader beside the scene builder's, and the scene builder creates sprite renderers, the player's collider child and camera bound markers by hand instead of using the gameplay code's helpers. I want one builder for the whole level scene that shares a single set of helpers and no longer exposes the gameplay step publicly. The built scene must stay exactly the same.

Today LevelGameplay is a public static class whose public Build() the scene builder calls between laying the floor and placing the level finish. It has private helpers (Object, Part, Sprite(GameObject, string), Collider and others) and a private Art(name) that does Resources.Load<Sprite>("Sprites/" + name). The scene builder already has its own Sprite(name) for loading a sprite, which it uses for the player's hurt sprite. But because LevelGameplay's helpers are private to another class, it writes out AddComponent<SpriteRenderer>().sprite = … for the player, the white flash, the laser beam and the laser bang. It also builds the player's "Collider" child and each camera bound marker by hand.

The root cause is the class boundary. Two static classes cannot share private helpers, so each side reinvents what it needs. I could make LevelGameplay's helpers internal and call them by class name, or move them into a third helper class. Either way the gameplay builder stays a separate public entry point, and every call site gets noisier. Since the scene builder is the only caller of Build, I'd rather make LevelGameplay one more part of the partial class PlatformerScenes. Its helpers then become plain private members usable from both files. Build turns into a private BuildGameplay, and the header comment can say which scene it feeds. Art becomes redundant next to the existing Sprite(string), so I drop it and switch every Art call, including the one inside Sprite(GameObject, string), to Sprite(name). That only holds if the scene builder's Sprite(string) loads from the same "Sprites/" resources path. I still need to confirm that; if it differs, every gameplay sprite would silently come back null.

Merging classes means merging namespaces of private names. The two Sprite overloads differ by parameter list, so they coexist, and a method named Sprite next to the UnityEngine Sprite type already compiled here as the renderer helper. But the static fields colliders, explodable, mob and rope, and helpers like Object, Part, Collider, Check, Crate and Door, must not collide with anything declared in the other part. I need to look through that file. Any other reference to LevelGameplay.Build elsewhere in the project would also break and needs a search.

On the scene-builder side I can replace the hand-written code with the shared helpers. Several details must keep their old results. The old collider child copied player.layer explicitly. I have to check that Part, called with the player as parent, also puts the child on its parent's layer, or the player's collisions change. The old collider was not a trigger and sat at local (0, 1) with size (1, 2), so the Collider call must pass false and that size. Bound used a world position on a parentless object. Object with a null parent and Vector2.one scale should give the same result, as long as Object treats its local position as world when there is no parent.

Prefab objects from Host.Prefab, such as the white flash, laser beam and bang, only need a SpriteRenderer with the named sprite. Sprite(go, name) adds exactly that and returns the renderer, which those call sites can ignore.

A test should build the level scene and compare it with the current output. It should check that every sprite field on TouchablePowerButton, Wire, the rover laser and RoverPlasma is non-null and names the right asset. It should confirm the player's "Collider" child keeps its layer, local position, size and non-trigger state. It should also check that the camera bound markers sit at their given coordinates with the camera_bound sprite, and that the gameplay objects still appear in the same order between the floor and the level finish.